The line layer code and its sibling layers call internal helpers whose names are single letters or unclear: the axis check for a reversed range, the painter's line-with-width routine, the value formatter, the legend's entry and key-drawing routines, the plot area's clip rectangle, the symbol drawing call and the chart's shape registry. Reading or maintaining rendering logic means guessing what each call does. These calls should have descriptive names that say what they do, consistently across every layer, with no change to chart output, legends, image map text or label ordering.

In the line layer, many interactions with shared chart machinery go through names that say nothing. `OwnerChart.xAxis().w()` decides whether the x axis range is reversed, both when preparing line points and when mapping the loop index `j` to the data index `i` for symbols and labels. `painter.a(...)` draws a line of a given colour and width, for the flat case and for the 3D edge strokes. `Formatter.b` formats a value against a template for the symbol scale attributes. `getLegend().a` adds legend entries, `this.c().a(...)` in the key provider's `Render` draws a legend key, `OwnerChart.mh.a` registers an icon shape, `getPlotArea().v()` returns the clip rectangle, and `SymbolStyle.c` draws a symbol.

Nothing is functionally broken; the need is readability. When I trace why a reversed axis flips label order or why a clip area falls back to the full chart size when the plot area returns null, I have to open each callee to learn what `w` or `v` means. The same names recur in the vector layer and the trend layer, so the confusion is shared.

I'm going to rename at the definitions and update every call site: `IsReversedRange`, `DrawLineWidth`, `Format`, `AddEntry`, `DrawKey`, `GetLegend`, `AddRegisteredShape` on a field renamed to `drawArea`, `GetClipRect`, `Draw`, and in the trend layer `MathUtil.StudentTQuantile` for the z-score. The alternative the code suggests is to leave the short names and add descriptive wrappers beside them, but that doubles the surface and leaves two ways to call the same thing; a plain rename keeps one name per operation. Signatures and argument lists stay exactly as they are, so each call site changes only its identifier.

The risky spots are overloads. The painter's `a` probably has several overloads, and only the variant taking coordinates, colour and width should become `DrawLineWidth`; renaming the wrong one would silently rebind calls. The legend's `a` is called with both four and five arguments (the trend layer omits the symbol in `addLegendKey`, the line layer passes `ds.getSymbol()`), so both overloads need the `AddEntry` name. `Formatter.b` is called with a template and a double everywhere here, but if other overloads exist they need checking. Renaming the `mh` field to `drawArea` must not collide with an existing member or parameter of that name in the chart classes; that still needs a look. I should also confirm nothing reaches these members through reflection or string names.

Besides the line layer, the defining classes change (axis, painter, formatter, legend, plot area, symbol style, the legend key provider base that exposes `GetLegend`, the chart holding the shape registry, and `MathUtil`), along with every caller: the vector and trend layers I know about, and probably the other layer types and the pie chart code. A full build is the real check, since any missed call site fails to compile rather than misbehaving.

Tests should pin down that output is unchanged: a line chart with a reversed x axis still draws points and labels in reversed order, 3D lines still draw both depth-offset and front edges, legend entries and keys render identically for line, vector and trend layers, template attributes like the symbol scale values, `dir`, `len`, `slope` and `coeff` format the same text, trend confidence bands keep their width, and the clip area still falls back to the whole chart when no plot area rectangle exists. Comparing rendered images and image map strings before and after is the most direct way.